Running a parameterised SELECT and reading the result into a DataTable is written out again and again across the project. The master classes have their own helper for it. Other places build an OracleCommand, add name/value parameters one by one and fill an adapter by hand: the system-date and message reads, the selection list, the monitor detail form, the print sequence read and the test support code. Each copy is a place where binding can drift. One shared way to do this, usable with any connection, would make behaviour the same everywhere and make each query easier to read.

Today the master base class has a fncSelect member. It builds an OracleCommand on the instance's mcnnMate, walks the ParamArray two at a time treating each pair as name then value, fills a new DataTable through an OracleDataAdapter and returns it. fncName_Get, the system read, the SNAME read and the product read all go through it. Because it is an instance method tied to mcnnMate, code outside those classes either calls it through an object just to borrow its connection, as subGetSnameNM does with gobjSNAME, or writes its own copy.

The cause is placement. The helper belongs to a class, so it can't be reached from clsCommDB, from forms holding their own connection, or from the test module, and each of those writes the loop again. The monitor detail form also passes in a DataTable to fill and returns the row count from Fill. That is a different shape for the same job.

I'll move the helper into the module as gfncSelect and have it take the connection as its first argument. The body stays the same as the current fncSelect. Then the master methods pass mcnnMate, and every other caller passes whatever connection it already holds. I considered keeping fncSelect as a thin wrapper over the module function. That leaves two names for one thing, and subGetSnameNM shows that outside callers only want the connection, so I'll remove it and pass gobjSNAME.mcnnMate directly. In the monitor form, fncFill will return the DataTable, and the caller will take the row counts from Rows.Count. The PrimaryKey assignment on the totals table still works because it runs after the new table is assigned.

Edge cases. A query with no parameters, like the system-date read, passes an empty ParamArray, so the loop body never runs. The pairing assumes an even count; an odd count would index past the end. That is already true of every copy today, and I'm keeping that behaviour, not changing it. The print sequence read moves from ExecuteScalar to a DataTable. Rows(0)("SEQ") will throw if no row exists, where CInt(Nothing) gave 0 before, so I need to check that the preceding statement always guarantees the row. In TestSupport the connection is disposed by Using after the return. Fill has already run by then, so the table is complete. fncFill builds its pairs in a list, so it passes lstPara.ToArray into the ParamArray.

I also need to search the rest of the project for other fncSelect callers or hand-written fill loops and convert them. A test should pin down that name/value pairs bind by name through the shared function. It should cover a call with no parameters, a call with several, and a call that returns no rows giving an empty table. The test should also confirm that fncName_Get still returns "" for a missing code and that the monitor form's row counts match the tables it fills.